The generic base class behind the CMake project's source tree, and the types nested in it, have names that do not say what they are. Individual files are "item descriptors", filter folders are "item groups", plain folder groupings are "item events", and the helper that arranges children by the display options is just called `x`. Anyone reading the tree-building code for targets, build files, Natvis files or resource directories has to guess what each type means. I want every one of these renamed after the role it plays in the source tree, with no change in behaviour.

Today `SourceItemBase` derives from `TreeNodeBase<CMakeProject, CMakeIcons.ImageIndex, Message.Reply.CodeModel.Target>`, and the whole source tree is built from its nested types. `FolderItem` adds a nested `ItemDescriptor` for each file that passes the entry filter. `NatvisGroup.RemoveItem` and `RenameItem` take an `ItemDescriptor`. `CMakeFilesGroup.CreateItems` skips build files marked `isCMake` or `isTemporary` and turns each remaining source into an `ItemDescriptor` with the `CPP_File` icon. `ResourceDirectoryItem` does the same with `File_Text_Normal`. Both `LoadChildren` overrides then pass the descriptors to the static `x(children, null, s.DisplayOptions, null)`.

The difficulty is naming, not logic. `HandlerFactory` shows what the nested types really are. An `ItemDescriptor` becomes a `CMakeTargetItem`, which is a single file node. An `ItemGroup` becomes a `ProjectGroupNode` drawn with the `Folder_Filter` icons, so it is a filter category. An `ItemEvent` becomes a `TargetGroupNode` drawn with the `Folder_Normal` icons, so it is an ordinary folder grouping and not an event at all. `x` arranges children according to the display options. The base class is only used for source-tree nodes, so a name that says "source node" fits better than the generic "tree node". I will rename the base class and each nested type to match its role, and rename `x` after what it does.

Some files already work around the bad names with `using` aliases, such as `ItemDescriptor`, `ItemGroup`, `ProjectTreeNode` and `ProjectTreeItem`. One option would be to spread that pattern everywhere and leave the types alone. I don't want that. It hides the mismatch instead of fixing it, and every new file would have to invent its own alias. Renaming the types themselves is the real fix. In the files that already have aliases, I only point the aliases at the new types, so their bodies stay as they are. Whether those leftover alias names should be cleaned up can be a later decision.

Everything that names these types has to change together, or the build breaks. In this file that means the base class of `SourceItemBase`, the object creation in `FolderItem`, `CMakeFilesGroup` and `ResourceDirectoryItem`, and the signatures of `RemoveItem`, `RenameItem`, `CreateItems`, `GetBuildFileItems` and `GetItems`. Elsewhere it means the `CMakeTargetItem` constructor and its overrides, the `HandlerFactory` switch cases, the `ProjectGroupNode` and `TargetGroupNode` constructors and update overrides, the drag-and-drop check in `TargetFolderNode`, and the aliases in `CMakeProject` and `PipelineTargetItem`. The constructor arguments stay the same (a path plus the parent, or null), and so do the `b` icon initializers. I still need to search for any code that refers to these types by name as a string, such as reflection or saved state. That would not break the build but would silently stop matching.

The edge cases are about keeping behaviour exactly as it is. The order of the `HandlerFactory` cases must stay the same. The `isCMake`/`isTemporary` filter and the null return for a missing reply or source directory must stay. So must the case-sensitive path comparison in `NatvisGroup.RemoveItem`. The arguments to the arrange helper also stay identical, with nulls in the same places.

Compiling is the main check. Beyond that, a test should confirm a few things the rename must not disturb. `HandlerFactory` should still turn a file node into `CMakeTargetItem`, a filter category into `ProjectGroupNode`, and a folder grouping into `TargetGroupNode`. `CMakeFilesGroup.GetBuildFileItems` should still leave out CMake-internal and temporary build files and use the `CPP_File` icon. `NatvisGroup.RemoveItem` should still ignore a path that differs only in letter case.